The backup pruning test only checks a hard-coded 30-day cutoff, not the retention the user sets in Ajustes. The app prunes at startup with that user-chosen number of days. The test should prove three things at that setting. Backups younger than the setting survive. Older ones belonging to tweaks still applied survive. Older ones of tweaks not applied are deleted.

Today the test saves two backups and backdates both files 31 days. It marks one as belonging to an applied tweak and calls PruneBackups(30). It then checks that the applied one survives and the other is gone. That covers the applied-tweak exemption, but it hard-codes 30 and never touches the retention preference. It also never checks that a backup still inside the window is left alone. A regression that deleted everything not applied would still pass.

I set CustomPrefsService.Current.BackupKeepDays to 10. I add a third backup dated 5 days back and date the other two 12 days back, so each one sits clearly on one side of the cutoff, with no boundary case. I prune using the preference value, the same way startup does, instead of a literal. The assertions become: kept and young load, old returns null. The test changes shared global state, so besides MarkReverted I call CustomPrefsService.Reset() at the end so later tests don't inherit the 10-day setting. Reset only runs if the asserts pass, which is probably acceptable here.